The agent service class has naming slips that make it harder to read and search. The field holding the WCF header reader/writer is spelled "wchHeaderRW" when it is really the WCF header accessor, and the injected constructor argument is already called wcfHeaderRW. The private exception helper "handleException" starts with a lowercase letter, unlike the PascalCase methods around it. Please tidy these names so the class follows the project's C# conventions, as part of a wider naming cleanup across the VP agent code. Behaviour must not change in any way.

This class keeps the IWCFHeaderRW it receives in its constructor in a private field named wchHeaderRW. The constructor parameter is wcfHeaderRW, so the assignment reads this.wchHeaderRW = wcfHeaderRW, and anyone grepping for "wcfHeaderRW" finds the parameter but not the field. The method that builds the WCFInfoHolder uses the field four times: it sets WCFHeaderInfo, calls ReadHeaderToWCFHolder with the method name and true, calls WriteHeaderByWCFHolder, and returns WCFHeaderInfo. The "wch" spelling looks like a typo for "wcf". I'll treat it as that and not as a separate abbreviation.

The second issue is the private helper handleException(Exception, string methodName, out string xml), which returns an AgentResult that starts out as AgentResult.ERROR. Every public operation here has a catch block that sets methodLogger.Result to the exception message and returns handleException(e, MethodInfo.GetCurrentMethod().Name, out xml). There are seven such catch sites. The lowercase first letter breaks C# method naming, and the sibling accessor service has the same problem with throwIfNoIDAAccessPermission. That file and the other collector and add-on files are part of the same sweep. Each of those renames stays local to its own file.

I'm renaming the field to wcfHeaderRW so it matches the parameter name. Because the parameter now shadows the field inside the constructor, the this. qualifier on the assignment is what tells them apart, and it stays. An unqualified assignment would just assign the parameter to itself, so I need to check that the qualifier is still there after the edit. I'm renaming the method to HandleException and updating all seven call sites and the summary comment that repeats its name. I could have given the field a prefix such as _wcfHeaderRW to avoid the shadowing. I'm not doing that because the rest of the class uses plain camelCase fields with this. qualification (factory, commonFactory, logger), and the constructor already follows that pattern.

Both members are private, so nothing outside the class should bind to them. Reflection is the one way a private name could still be reached. The project should get a quick search for the string "wchHeaderRW" or "handleException" in tests or other tooling before I call this finished. WCF contracts and the header content do not depend on these identifiers. The methodName values that go into the header come from MethodInfo.GetCurrentMethod().Name inside each public method, and at those call sites that returns the public method's name, not the helper's. So the exception path reports exactly the same method name as before.

If any call site is missed the build fails, so the compiler covers the mechanical part. The risky part is a partial rename, for example where a local or some other scope could still bind to an old name. That is unlikely here because the old identifiers disappear completely.

There is no new logic to test. Existing tests should pass unchanged. A useful pin is a test that makes one of the public operations throw. It should check that the result is still the error result, that xml is still filled by the handler, and that the header holder is still read and written with the expected method name. That confirms the renamed field and helper are wired exactly as before.